In `MainModel.GetFileContents`, the builder that collects the file contents is named `respSb`. The method's return signature calls that same value `promptSb`, and the comments call it the prompt builder. Readers have to work out that the two are the same thing. The local name should match what the method returns.

`GetFileContents` walks the selected files from `_selectionService`. It wraps each readable file in begin and end markers that carry its display path, adds a blank line after each, and appends the result to a local `StringBuilder` called `respSb`. Any failures go into `errorSb`. It returns a tuple whose second element is declared as `promptSb`. The comment before the return already calls this "the prompt builder", so the local name is the only place the code says "response". The mismatch suggests the value is a reply of some kind, when it is really the prompt body.

I am renaming the local to `promptSb` in all three places: its declaration, the append inside the loop, and the return. I am not renaming the tuple element, because callers probably rely on it. No behaviour changes, so no new test is needed. The existing tests of output format and the partial-success case should still pass unchanged.